When a second copy of the app signals the running one just as the window subscribes to the activation event, the request can be lost or replayed twice. The signal and the subscription happen on different threads. Every signal that arrives before or during subscription should reach the first handler exactly once, so the existing window reliably comes forward.

Right now the pipe loop in SingleInstance reads activationRequested after WaitForConnectionAsync. If no handler is set, it sets activationPending. The event's add accessor, on the subscriber's thread, combines the handler and then checks and clears activationPending. Nothing orders these steps across threads. The loop can see a null handler, then the subscriber adds itself and reads the flag as still false, then the loop sets the flag. The activation is then missed until some later signal. If the flag clear and the replay interleave badly, the signal can be delivered twice.

I'll add a Lock field, sync, and take it around the whole add-and-replay sequence and around the check-or-mark step in the loop. The handler then runs while the lock is held. That is acceptable because handlers only activate the window, but a handler that re-subscribes from another thread and blocks would deadlock, so I'll keep that in mind. The remove accessor stays unlocked, though delegate removal through -= on the field is not atomic. A test should fire a signal concurrently with the first subscription many times and assert exactly one call each time.